The player's hardware-mouse setting does nothing. The options screen stores a mouse mode, but the player reads a different preference, so the hardware cursor never switches on. Selecting the hardware cursor in the options should actually enable it when the player spawns.

Right now, during player setup after registering with GlobalEnemyManager, the code reads PlayerPrefs.GetInt("HardWareMouse"). A missing key reads as 0, and 0 means IsHardwareMouse is false. The options code probably writes its choice under "MouseMode" with 1 as the default and 2 meaning the hardware cursor. If that is right, nothing writes the key the player reads, so it always falls back to the software cursor. I'll check that against the options code first.

The fix is to read "MouseMode" with a default of 1 and treat only 2 as hardware. Keeping a zero check on the new key is not enough, because 1 is the default and any non-zero value would turn the hardware cursor on. With the new reading, a fresh install, mode 1, and any other unknown value all stay on the software cursor. I still need to look for other readers of "HardWareMouse" and decide whether an old stored value needs migrating. A test should pin down three cases: no key set gives false, 1 gives false, and 2 gives true.